When a model is cloned without marking it as new, the copy does not carry the source instance's Id. It ends up with whatever Id its own constructor gave it. A plain, non-new clone should keep the original's identity so it refers to the same record. Only clones marked as new should get a fresh identity.

Right now the Clone method copies FinalReport, InternalReport and the other values. It only touches identity when markAsNew is true: it calls MarkNew and then assigns a random Id, so the new record cannot collide with the source. When markAsNew is false, nothing copies this.Id, and the comment admits it. The clone keeps the Id from its own construction, so a non-new clone looks like a different record. That is probably wrong for callers who clone to edit or compare the same entity.

The fix is to branch on the flag. Without it, assign clone.Id.Value = this.Id.Value. With it, keep the existing MarkNew and random Id path unchanged. I also need to update the comment so it no longer says the Id is never copied. A test should check that Clone(false) produces the same Id as the source. It should also check that Clone(true) still produces a different Id and marks the clone as new.